The Escape-key handlers in the add-devices QR code form and the message box form have names that don't match their forms. One even carries another form's name (frmadvapn). They should be named after the form they serve, with no change in behavior, so readers don't follow the wrong form.

In the designer for the QR code form, KeyPress is wired to frmAggiungiDispositiviBus_QRCode_KeyPress. The form's other handlers use the frmAggiungiDispositivi_QRCode_ prefix: FormClosing and FormClosed do. The "Bus" in the middle is the odd one out. The message box form is worse. Its KeyPress handler is called frmadvapn_KeyPress, which looks copied from a different form. Both handlers close on Escape, and the message box handler's doc comment says KeyPreview lets Escape reach it even while a button has focus.

I rename the handler methods in the code-behind and the matching subscriptions in InitializeComponent, keeping each pair in step. Otherwise the designer file won't compile. The rename only changes names. Doing it through the designer's event grid would touch the same lines, so I edit them directly. I still need to search the project for any other reference to the old names, probably none. A test can only pin down behavior: pressing Escape still closes each form, and the message box's modal caller still gets Cancel.